The default pitch index is hardcoded as a literal 0 in two places in the pitch index property of PitchManager, once in the getter and once in the setter. Like the pitch size and other tuning values, this default should be defined in one place and named, so it can be changed safely without hunting for literals.

Right now the static pitch index property lazily creates s_PersistentPitchIndex as a PersistentVariable<int> keyed by c_PitchIndexPrefKey, and both the getter and the setter pass a bare 0 as the default. Having the same magic number twice means a change to the default could update one path and miss the other. Which path runs first would then decide what default gets stored. I'm already moving pitch dimensions, camera shake powers and the slow-motion time scale into Constants, so this fits the same cleanup.

I'll swap both literals for a named c_DefaultPitchIndex. I'm keeping it as a class-level constant next to c_PitchIndexPrefKey instead of putting it in the Constants tree, because it's a PitchManager preference detail. I'm also not restructuring the duplicated lazy init, to keep the change small. The value stays 0, so behaviour shouldn't change. A test should check that with no stored preference, the pitch index reads as the default whether it's first read or first written.